In the Opex sheet, when there are no leases but there is a CO2 taxes section, the summary region starts right below the tariffs total row. That region then takes in the CO2 taxes rows. It should start below the CO2 taxes total instead, so the summary covers only summary rows.

Today the summary rectangle property picks its top row in one of two ways. If _rowLSTotal is -1 (no leases), it starts at _rowTRTotal + 1. Otherwise it starts at _rowLSTotal + 1. Either way it runs from _colText0 to OpexSheet.ColumnCount - 1 and down to _rowOCTotal. The no-lease branch ignores the CO2 section. When one exists, it probably sits between the tariffs total and the summary, so the rectangle swallows the CO2 rows.

I'll keep the existing branch and choose the anchor inside it. If _rowCO2Total is negative (no CO2 section), I use _rowTRTotal. Otherwise I use _rowCO2Total. I also need to update the comment.

The lease branch I leave alone, because that layout keeps the summary below the leases total. I still need to check how the CO2 section sits relative to the leases in that case.

Tests should cover three cases: no leases with CO2, no leases without CO2, and leases present. In each one the rectangle's top should be the row right after the correct total.